Paged queries from GetDataFromMainSource do not match how a widget's virtual scrolling requests rows. It asks for rows start to end, counted from 1 with both ends included. The engine currently treats start as a zero-based offset and end as exclusive, so pages come back shifted and one row short. Paging should follow the widget's 1-based, inclusive convention, and a start below 1 should return every row.

Right now the query builder decides to page when start >= 0 and end > start. It then binds start as the OFFSET and end - start as the row count. That makes the pair a zero-based, half-open range. Virtual scrolling thinks in rows counted from 1, with both ends included. So a request for rows 2 to 3 skips two rows instead of one and fetches only one row. The cause is the convention, not the SQL. The SqlServer OFFSET/FETCH form and the LIMIT/OFFSET form are both fine as they are.

The fix is to shift the convention at the single point where the parameters are bound. The offset becomes start - 1 and the count becomes end - start + 1. The guard becomes start > 0 && end >= start, so start = end yields exactly one row, and any start of 0 or less falls back to unpaged. I also need to update the XML doc on GetDataFromMainSource to describe the new meaning. The existing test calls with 1, 3 and expects South, North. Under 1-based inclusive counting it should ask for 2, 3 to get the same rows. A further test could pin down a single-row page and the unpaged fallback.